In CRMillorPlayerWeaponSelect, the private field that remembers which weapon the models were last switched to has a name suggesting a throwaway scratch value. In fact it lives across frames. Start sets it from the player's tag, and Update compares it against weaponSelectName so the models toggle only once per new selection. Anyone reading the class could misjudge its role or reset it carelessly. The field should be named for what it actually holds, and the comments should match, with no change in behaviour.

Today tempWeaponName is a private string in CRMillorPlayerWeaponSelect. Start seeds it with "sword" for a Cop-tagged object or "hand" for a Robber, right after activating the matching model. Each Update checks whether weaponSelectName differs from it. When it does, Update copies the new name in and switches on it to toggle hand, sword, bow, ladder, valve and bomb. An unrecognised name falls to the default case and leaves the models untouched, but the field still takes the new value, so that name is not retried. The field is persistent state: the last selection the component acted on. "temp" hides that, and that is the whole problem here.

I'm renaming it to lastWeaponName. That says it holds the previously applied choice, which is what the inequality check in Update relies on. I considered alternatives such as currentWeaponName, but "current" is misleading after an unknown name: the field would then hold a name whose models were never shown. "last" reads correctly in that case too. The field is private, so nothing outside the class can reference it. Every use is inside Start and Update, and the two comments that name it need the same update. The public weaponSelectName stays as it is, since other code or the inspector probably sets it.

Behaviour must be identical, so there is no new logic to test. A quick check is enough. A Cop should start with only the sword active. Setting weaponSelectName to a known weapon should toggle the models exactly once. Setting an unknown name should leave the models unchanged.